The temperature-scale limits (−20 to 300 for Celsius, −4 to 572 for Fahrenheit, 253 to 574 for Kelvin) are typed out as bare numbers again and again. They appear in three switch blocks in this file and in several other files that set sensor and graph ranges. The sensor image size (48 by 47) and the four-sensor tab name are repeated as literals in the same way. If one copy drifts, different screens would allow or show different ranges. These values should each be defined once, so that every place uses the same value.

In this file there are three nearly identical switch statements on currentTempScaleType. Each sets tempMaximum and tempMinimum and calls sensorControl.setMaxRangeStatus and setMinRangeStatus with the same pair. Case 0 and default use 300 and −20, case 1 uses 572 and −4, and case 2 uses 574 and 253. A comment inside the first switch, just above case 0, explains that these are the same span expressed in each unit. Nothing ties the numbers together except that they are typed identically. The same six values also appear in the per-sensor MaxMin setup keyed on Properties.Settings.Default.softUnit and in the graph form's setGraphMaxRangeStatus/setGraphMinRangeStatus calls.

The underlying need is a single source of truth. If someone changes the Celsius ceiling in one switch but not in another, or not in the graph setup, the request limits and the axis limits quietly disagree. There is a second family of duplicated literals as well. SensorDataClass and SetTempClass are built with 0x30 and 0x2f in some places and with 48 and 47 in others, which are the same values written two ways. The four-sensor tab name "fourTabpage" is assigned in one place and compared by string in two others, plus a test.

I'll add named constants to the shared ConstClass: CELSIUS_MAX/MIN, FAHERNHEIT_MAX/MIN, KELVIN_MAX/MIN, XSIZE, YSIZE and FOURTABPAGENAME. Then I'll replace every literal with them. The Fahrenheit name carries the existing spelling, which is a bit unclear, but I'll keep it consistent everywhere rather than mix spellings.

The code suggests a bigger alternative: collapsing the three switch blocks into one helper, or a table indexed by scale type. That would remove more duplication, but it changes structure in three call sites whose surrounding logic I haven't checked for differences. Keeping the switches and only naming the values is a pure substitution with no behavioural risk, and it can be reviewed line by line. A helper can come later.

On edge cases, the constants must keep the exact types and values the literals had. The setters and tempMaximum/tempMinimum currently take int literals, so I'll declare the constants as integer consts. That way no implicit conversion to double or anything else enters. The default branch must continue to fall back to Celsius. The tab-name constant has to be used both where the name is assigned and where it is compared, otherwise the comparison in the tab-change handler and in the loop that skips the four-sensor tab would stop matching. The restore path in the settings loader builds every sensor with 48 and 47 regardless of what was saved. It should use XSIZE and YSIZE too, and its comment needs updating so it no longer names the raw numbers.

For tests, the existing view test that looks up the four-sensor tab by name should switch to the constant. That way it fails if assignment and lookup ever diverge. It would be worth asserting that, after a scale change to each of the three units, tempMaximum/tempMinimum and the sensor control's range equal the corresponding constants. It would also be worth asserting that the Kelvin and Fahrenheit pairs still correspond to the Celsius span as the comment describes. Other files with hard-coded ranges or sizes that I haven't converted probably still need a look.